The offline daily-builder tests cover how a daily track is built and saved. Nothing yet checks where that track's pieces come from. No test shows that the segment database fills its difficulty lists from the level files in the expected order. None shows that a game spline edited one point at a time keeps its points where they belong, or that it survives being saved to data and loaded back. I want both behaviours pinned by a test that runs in isolation like the existing scenarios, so that changes to segment loading or spline editing cannot silently break the tracks the daily run plays.

The scenario file already covers two things. One is the track DailyChallengeBuilder produces from the section lists. The other is the segments GetAllDailyLevelData picks, saved as a daily file and played back. Both take the segment lists and the splines as given. Loading those lists and editing a spline point by point both sit under the daily run, and neither has its own check. I add one more scenario to the same scenarios class. A matching Fact runs it in isolation, the same way as its neighbours, and the file's header comment gets a sentence saying so.

For the segments I call SegmentDatabase.Instance.TryToLoadDataAutomatically after reaching the menu. I then assert the exact names in each difficulty list: veryEasySegments, easySegments, meduimSegments (the odd spelling is the field's real name), hardSegments and veryHardSegments. I also check that the combined segments list holds all six names in difficulty order. Checking exact sequences rather than counts makes a change in sort order or file discovery show up. TestEverything should leave the test list in that same order. I also expect RandomSegment(0), called six times in a row, to hand back the segments in that order. That expectation probably depends on the test list being set, so I make the call right after TestEverything.

For the spline I instantiate the Curve_endless_start prefab and call Initialize. I append a point at (9,0,0) and then move it to (9,0,2) with SetLastControlPointPosition. GetCurvySplineLastSegmentPosition must report the moved position. AddFirstControlPoint should return a point at the origin. To compare whole splines I add a small helper that joins each control point's transform position as a string. The expected list then becomes origin, origin, (3,0,0), (6,0,0), (9,0,2). The shape of the start prefab is probably the origin plus points 3 units apart along x, and the assertion makes that assumption explicit.

Inserting a point between two existing ones is the subtle case. AddNextControlPoint on the third point should place the new point where InterpolateByDistance gives the halfway distance between the third and fourth points. I compute that middle from the spline itself rather than hard-coding it, because the curve's shape decides it. After the insert, (6,0,0) must move to index 4. Next, DeleteControlPoint on the first point and DeleteLastControlPoint should leave origin, (3,0,0), middle, (6,0,0). This checks that deleting from either end does not disturb the inner points.

For the round trip I create a GamesSplineLoader on a new GameObject and give it Curve_01 as its gameSplinePrefab. I feed it spline.ToGameSplineData() and wait one frame, because loading may finish on the next update. The loaded spline's points must match the source exactly. The Curve_01 prefab is deliberately a different prefab from the source, so a match shows the data, not the prefab, sets the points.

Last, OffsetControlPointsListWihtTangent is a coroutine, so I start it on the spline and wait a frame before reading the result. With arguments 2, -1, 1 and a direction of (0,0,-1), I expect six points. The existing four shift by 2 along -z. One more point appears before the first at (0,0,-3), and one after the last at (6,0,-1). I pin the full list rather than just the count, so that both the offset and the tangent-end points are covered.